Two things go wrong in networked battles. When a new round starts, cars are put back on their team spawn but keep the speed they had, so a car that was driving slides away from its spawn. Each round should begin with every car standing still on its spawn. Separately, when a remote car's shot is shown on this machine and hits something, no damage should be reported or credited here. The shot's owner reports its own hits, and counting them twice would skew damage and scores.

The round reset in Game goes through each car, clears its flag and calls revive and initPos. Nothing touches the rigidbody, so a car that was moving keeps its linear and angular velocity and drifts off the spawn after the teleport. The simplest fix is to zero rb.velocity and rb.angularVelocity right after initPos in that loop. I could zero them inside initPos instead, but I haven't checked where else it is called. Keeping the reset in the round loop limits the change to what the bug is about. The test places a "spawnPos_red" object at the car's position, drives forward for 1.5 s, releases the throttle and sends nextRound. It then checks that the velocity is exactly zero and that the car stays within 1 unit of its new spawn over the next 0.5 s.

For the shot, RPCshowFire creates a projectile here only so the remote fire is visible. The owner's machine sends RPCdoDamage for its own hits. The local copy should burst normally but must not send RPCdoDamage or add to damageICaused or damageICausedSinceCapture. I still need to look at how the projectile's hit handling decides who reports damage, so the decision depends on the firing car and not on the local player. The test puts a remote Bob 40 units ahead, aims him at me and fires. It steps up to 100 frames until the shot is gone, then asserts that no RPCdoDamage was sent and that my damage counters are still zero.